When a game with damaged Hornets or DragonFly rockets is saved and loaded again, those enemies come back at full health, so a save/load cycle quietly heals them. A loaded game should restore each enemy's hit points as they were when saved.

On load, the SerializationManager instantiates Hornet and DragonFlyRocket prefabs at the saved position and rotation under Waves.Wav.EnemieFolder. It fetches a Bee component that it never uses, so the hp in the saved item is dropped and every enemy spawns with the prefab's default. The fix is to get the HP component instead, since hp lives there, and assign item.hp right after instantiating. I'll also check the factory restore, which sets Master.Factory.timer to 0 and should use the saved item.timer. I'm assuming item.hp is already written on save. That is probably true, but I need to confirm it.

In the save/load test in SettingsTests, I'll subtract 7 from every enemy in Waves.Wav.AllEnemy before pressing F5. Then I'll record the sorted list of hp values and assert it is identical after loading. Sorting keeps the check independent of spawn order, and the fixed offset ensures the values differ from the defaults.